BuildSelectCommandForBrowsing assigns the formatted call to a local variable and returns it on a separate line, which adds noise to a one-step method. I want it to return the formatted command directly, so the provider code is easier to read and behaves exactly as before.

Right now BuildSelectCommandForBrowsing formats a call to sai.xmlapi_get_cardholder_info using PelveRoProvider.AppID, TenantID and FormatName. It stores the string in selectForBrowsingCmd and then returns that variable. The local adds nothing: it isn't logged, checked or reused, and the method's parameters (startIdx, pageSize, context, keysOnly, includeImages) aren't used in the text either. Returning the string.Format result directly keeps the same output and removes the temporary. I'm not touching the unused parameters or the fixed 'EMPID IS NOT NULL' filter, since that would change behaviour and is a separate question.

The format string and its arguments stay exactly as they are, so nothing else in the class or its callers needs to change. A test should assert that the returned command string for given AppID, TenantID and FormatName values is identical to what the method produced before this cleanup.